The skill tab breaks when status patterns that give identical skill levels are not next to each other. For example, pattern 2 may match pattern 1 while pattern 3 differs. The skill grid should still show one level column per distinct pattern, each with the right values.

When the skill table is built, each row is filled by looping over ary_skill_status_pattern. That array probably holds only the patterns that get their own column. Each level goes into the cell named "レベル" + n, where n is the index in that shortened array. The column names are probably taken from the pattern's position in the full list. If so, they stop lining up with n as soon as a duplicate pattern in the middle is skipped. In the failing case, the third pattern's column is not called "レベル1", so the write either fails or lands in the wrong place.

The fix is to write by column position instead of by name. The first three columns are fixed and the level columns follow, so the cell is n + 3. Keeping the grid's column names and the table's columns in step would also work, but it would mean changing how the columns are named and looked up. The test first adds a third pattern with IQ 12, then sets pattern 2 back to IQ 10 so it matches pattern 1. It then checks that the grid has 5 columns, that 応急手当 shows 12 under pattern 0 and 14 under pattern 2.